Asking for the database's version throws as soon as a database is actually reached, because nothing says where that version is kept. The client needs to read the version a reachable database was made for, so it can compare it with its own version instead of failing.

Today GetDatabaseVersion returns null when IsValid is false. For a reachable database it throws NotImplementedException, because the schema was not known. Any caller that checks the database against ProgramVersion therefore fails as soon as a connection works. The new schema setup (Seed) creates a DatabaseVersion table and writes the client's version into it when the table is empty. That gives the version a known home, so the method only needs to read it back.

I keep the null result for an unreachable database. For a reached one I read a single row with Scalar and cast it to string. If the table exists but has no row, Scalar probably returns null, and the cast still yields null. A database that was never seeded would have no table, so the query would fail; callers should probably seed first. The summary comment should say that Seed keeps the value. Tests should pin down null when invalid, and that the value returned equals what Seed wrote into a fresh database.